The RGB parade in the scopes preview renders too faintly to read at the current intensity, so the three channel traces barely show against the background. It should be visibly brighter, like the luma waveform beside it, so colour balance can be judged at a glance.

paintPicture runs a single ffmpeg call on scopes.tif. It splits the input three ways into a green luma waveform, an RGB parade and a vectorscope, scales each and stacks them into scopesView.png, which goes into pictureBoxScopes if the call succeeds. The parade branch uses waveform with d=parade and c=7 at i=0.1. Intensity is the step added per sample hit. Across three channel columns at that setting the traces probably come out too dim, even though the same value seems fine for the single luma waveform. Raising just that branch to i=0.3 brightens the parade without touching the other two scopes or the layout sizes.

I also notice the local log is declared only to receive the ffmpeg output and is never read, so I use a discard (out _) instead. A check should confirm that scopesView.png is still produced and the parade traces are clearly visible.